When a signature template is prepared, the truck, trailer and owner data all come from the Drivers table. Any template field that should show truck, trailer or owner details therefore draws on driver rows. Each lookup should read from its own table, so that signed documents carry the right equipment and owner information.

Right now the method in SyneRex.BusinessLogic.signatures loads Data1 from getTableData("Drivers"). It then loads dataTruck, dataTrailer and dataOwner with that same "Drivers" call, which looks like a copy-paste slip. Every later lookup against those three variables therefore searches driver rows. Matches on truck, trailer or owner keys probably fail or return the wrong record. The fix is to point each variable at its own table: "Trucks", "Trailers" and "Owners". Data1 stays on "Drivers".

I still need to confirm that those table names exist in the data layer exactly as spelled. I also need to check that the column names the later code reads from each variable exist in the new tables. Driver columns read through dataTruck, for example, would now break. A test should fill a template that uses truck, trailer and owner fields and check that the values come from the matching tables, not from the driver row.